The web view component's property setters (EvaluateJavascript, CanBounces, CanScroll, Title, CanGoBack, CanGoForward) raise change notifications without naming the property. The name is filled in implicitly by the compiler. Each notification should explicitly carry the name of the property that changed, so bindings and listeners always get the right name even if the notifying call is moved or the overload it resolves to changes.

Each setter returns early when the value is unchanged. Otherwise it stores the new value: EvaluateJavascript and Title go through SetValue on their bindable property, and the other four flags are plain fields. It then calls OnPropertyChanged() with no argument. CanBounces and CanScroll also send the "UpdateScrollState" message with this view as sender. The property name therefore depends entirely on caller-member-name inference. If the overload that resolves has no such attribute, the name arrives as null, which listeners probably read as "everything changed". The name would also be wrong if the call is later wrapped in a helper.

I pass nameof(...) explicitly in each setter and leave the rest alone. The base classes elsewhere are gaining helpers such as SetProperty, but this component's base probably differs, so I am not moving these setters onto those helpers. The equality guards, the SetValue calls and the messaging stay exactly as they are. SetValue may already raise its own notification for the two bindable properties, and I am deliberately not changing that here.

A test should subscribe to PropertyChanged, set each property, and assert that the reported PropertyName matches that property. Setting an equal value should raise nothing. The scroll-state message should fire once per real change of CanBounces or CanScroll.